When a mission wave is started and the player has no path node nearby, its units should come in through one of the doors of the player's room. Today the door is looked up from the missing source node instead, so wave units do not arrive through a door as designed. Waves should enter through the room the game already picked to spawn near.

In Wave_Manager the spawn room is resolved first: the wave's sourceRoom if set, otherwise the source node's room, otherwise Controller_Base.PlayerOne.myRoom. When that room has entrances, the code still asks Spawn_Manager.ReturnConnectedEntrance(sourceNode, true, unit). With no node near the player, sourceNode is null, so that lookup probably returns nothing and the door is skipped. The fallback then tries the room's nodes, which is the wrong entry point. The room and the entrance it yields have drifted apart. Rather than teach ReturnConnectedEntrance to accept a null node, I'll take an entrance straight from spawnNearRoom.myEntrances at random. That keeps the choice tied to the room already chosen, and it covers the sourceRoom case too. The existing fallback to nodes still runs when the room has no entrances.

The test builds a closed room with one door, opens it, and spawns the player at the origin with no nodes. It starts a single Alert wave of one grunt in a new tandem and runs some frames. It then checks that the first squad's combatant has that door as lastEntrance, and that no exceptions were raised.